Clicking Pass a second time while the player's turn is already ending is not refused. It can draw an extra card and start a second turn end. Repeated Pass clicks during the end-of-turn sequence should do nothing, so the hand size and turn count stay correct.

Besides its earlier checks, the battle manager refuses actions while `isResolvingCombo` is set. During the end-of-turn draw the phase stays `PlayerAction`, and `isEndingPlayerTurn` is set, but the pass guard and the two other action guards never check it. A second Pass click therefore gets through and probably runs the turn-end sequence again. I want to extend each of those three checks to also refuse when `isEndingPlayerTurn` is set. Gating on phase is not an option because the phase does not change until the draw finishes.

The test lives in the existing turn test, after turn 2 begins. It calls `DrawAndDiscard`, then clicks Pass, and asserts that the first click succeeds and that `isEndingPlayerTurn` is now true. It clicks Pass again and lets everything settle. It then checks that the hand holds 7 cards and `turnNumber` is 3. That pins down exactly one draw and one turn advance. The assertion on the second click's result stays `Assert.True`, matching the click helper's return value.